The F2FS reader returns wrong or missing files on images where the current metadata is not in the first copy. This shows up after a resize with resize.f2fs -i, and on any image that has gone through more than one checkpoint. Files then go unread even though the image is valid. The reader should locate metadata the way the file system does. It should use whichever checkpoint pack is current, and read each NAT block from whichever of its two copies is live. The backup superblock should also be found at its real location. Reading images produced by standard tools is the reader's main job.

Today the reader makes three simplifying assumptions. ReadSuperBlockAsync tries offset 1024 and falls back to offset 4096, but the backup superblock sits at offset 1024 within block 1. The fallback therefore reads the start of that block and never sees the magic. ReadCheckpointAsync reads only the block at SuperBlock.CpBlkaddr and treats it as the checkpoint. The NAT lookup computes the NAT block as NatBlkaddr plus natBlockIndex. That is only right while everything live is in the first pack and the first copy of each NAT segment.

F2FS keeps two checkpoint packs, one segment apart, and the current one is the pack with the higher checkpoint version. NAT segments also come in pairs. Block k of the logical NAT lives in segment pair floor(k / blocksPerSeg). Within the pair it is either in the first or the second segment, and the current checkpoint's NAT version bitmap says which, one bit per NAT block, MSB first. So I need blocks-per-segment from the superblock, and I pick the pack by comparing CheckpointVer of the first block of each pack. That pack's block address must be remembered, because the bitmap is read from it later.

The trickiest part is finding the NAT bitmap inside sit_nat_version_bitmap, which starts at byte 192 of the checkpoint block. Three layouts exist:
- With the large-NAT-bitmap checkpoint flag, a 4-byte crc comes first and the NAT bitmap follows it.
- Otherwise, when the superblock's cp_payload is non-zero, the SIT bitmap lives in the payload blocks and the NAT bitmap starts right at 192.
- Otherwise the NAT bitmap follows the SIT bitmap, whose size is in the checkpoint.

Rather than parse the whole variable-length bitmap into a struct, I read the single relevant byte straight from disk. The offset is the pack address times the block size, plus the bitmap offset, plus natBlockIndex / 8. I test bit 0x80 >> (index & 7), and if it is set I add one segment to the address. The base address is NatBlkaddr + 2·index − (index mod blocksPerSeg), which is the segment pair offset plus the in-segment offset. I only compare versions between packs and do not verify the checkpoint crc or the pack's trailing copy here.

This requires supporting changes elsewhere. F2FSSuperBlock must expose LogBlocksPerSeg at offset 20 and CpPayload at offset 1664, which grows the struct to 1668 bytes. It still fits in the 4096-byte buffer. F2FSCheckpoint has to become an explicit layout so that CkptFlags at 132 and SitVerBitmapBytesize at 156 sit at their on-disk offsets. CP_LARGE_NAT_BITMAP_FLAG is currently 0x1000, but the on-disk flag is 0x400, so it must be corrected or the crc case is never detected. The superblock fallback just needs F2FS_SUPER_OFFSET added to the read position.

For a test I want an image where the wrong assumptions actually fail. The test runs mkfs.f2fs, grows the file, runs resize.f2fs -i, then loads files with sload.f2fs. That should leave the second checkpoint pack current with a large NAT bitmap. I then set the bit for NAT block 0 in the second pack's bitmap, just after the 4-byte crc. I copy the first NAT block into the second segment of the pair and zero the original. If reading small.txt, data/text.txt and a non-ASCII path all succeed, the test covers pack selection, the crc-offset bitmap, and the copy switch. The old code would read a zeroed NAT block.

While in this area, I also need to fix dentry matching for non-ASCII names. SearchDentryBlock compares using name.Length, which is the char count, but on-disk name lengths are UTF-8 bytes. I switch to Encoding.UTF8.GetByteCount, and add a file under data/ü/é.txt so both tests exercise it.